DivisionLogo throws a NullReferenceException when a division above the logo-change limit is shown on a logo whose divisionNumber text is not assigned. Such logos should still initialize, in both the normal and the big-icon path, and simply show no roman numeral.

Both Initialize and InitializeBigIcon check only whether _division is greater than divisionLimitToChangeLogo. If it is, they activate divisionNumber and set its text to ToRoman(_division - divisionLimitToChangeLogo). They never check that divisionNumber is assigned. The comment says the hide case is meant to run only when the field is assigned, so a missing reference is an expected setup. Yet the show case dereferences it anyway, and that is where the exception comes from.

The smallest fix is to add divisionNumber != null to each condition rather than nest a second check inside. The catch is that a null reference above the limit now drops into the else branch. I still need to look at that branch to confirm two things: that it guards divisionNumber the way the comment says, and that no logo or sprite setup happens only in the if branch, which would now be skipped. A test should use a logo with no divisionNumber and a division above the limit, through both methods, and expect no exception. With divisionNumber assigned, the roman numeral should still appear.